Looking up an identifier domain by a name that is not registered currently creates and registers a new domain. Because of that, every parsed string can grow the domain registry. Unknown names should instead resolve to the default GALRITIX domain and leave the registry unchanged. Re-registering a domain that has no description should work without an error. A type with no registered factory should give a null lookup result from the non-throwing path and a clear "no factory" exception from the throwing path, not a null dereference. Tests should cover all of these.

Today UnivIDDomain.GetInstance puts a new domain into VALUES whenever the name is unknown, using the name as its own description. Parsing a UnivID string calls it, so malformed input adds entries. Register compares descriptions with domain.Description.Equals, which throws when the stored description is null. For types, UnivID.GetInstance and CodeDescription.GetInstanceX both dereference UnivIDObjectFactory.GetFactory(type) directly, so a missing factory probably surfaces as a NullReferenceException. That is not the NoUnivIDFactoryException the catch block expects. I am making GetInstance return GALRITIX for unknown names, switching the comparison to string.Equals, using ?. in GetInstance, and adding an explicit null check in GetInstanceX that throws NoUnivIDFactoryException(type).

In the tests I want to pin down several things. GetInstance("tstunknown") returns the same object as GALRITIX, and no "TSTUNKNOWN" appears in ToArray. Registering "tstnodescription" with null and then with "Described" yields the new description. For a factory-less type, the UnivID's GetInstance returns null and CodeDescription.GetInstanceX throws NoUnivIDFactoryException. The existing GetInstanceX assertion stays as it is. The nearby UnivIDSet locking and exception-serialization fixes are separate and need no tests in this file.